The server session in the deployment runtime needs to build again against the current component model, so that sessions can be created, loaded from a package stream, validated and deployed, and so that the new tests can exercise them. These tests cover deployment ordering, comparison and validation, and runtime service composition. Inside the session, bare references to `Model` no longer resolve the way the code expects, and validation results are scoped too narrowly.

Inside `ServerSession`, the constructors and the reload path call `Model.Create` and `Model.Load`. Within this class, `Model` is also the name of the session's own property. The compiler only treats that name as the type when the property's type is the same `Model` type. The property is probably now declared with a broader type, so the bare name binds to the property and the static factories are not found. I will qualify the calls as `SourceCode.ComponentModel.Model.Create` and `SourceCode.ComponentModel.Model.Load`. Renaming the property is the alternative, but it would ripple into callers such as the sync states, which read `session.Model`. For the same reason, `DeploymentSortOrder` needs the concrete model, so I will cast `this.Model` where the sort order is built. That cast assumes the session always holds a concrete `SourceCode.ComponentModel.Model`, which holds for both `Create` and `Load`.

In the validation method, `IValidationResults results` is declared inside the `using` block over the manager's session context. That means it cannot be read once the context is disposed. I will declare it before the `using` so the results can be used after the context closes. The rest of that method still needs a look to confirm that this is where they are consumed. Tests should pin down that a plan puts definitions first, then categories one by one, then data and associations together, and leaves excluded items out. They should also check comparison outcomes through the validation manager.